The two JSON deserialization helpers in the common tools class store the deserialized result in a local variable named `data`, then return it straight away. That is noise and makes the methods harder to read. Tidy both so they return the result directly, with no change in behaviour.

Both methods wrap the input in a reader and then a `JsonTextReader`, build a fresh `Newtonsoft.Json.JsonSerializer`, and call `Deserialize`. One is the generic `Deserialize<T>(jreader)`, the other is the `Deserialize(jreader, type)` overload. Each assigns the result to `data` and returns it on the next line. The local adds nothing. It isn't logged, checked or converted. So I'll return the `Deserialize` call directly in both places.

Returning from inside the nested `using` blocks is fine. The value is computed first, then the readers are disposed, just as with the local. The comment about building a new serializer on every call stays true, because that line doesn't change. Nothing else has to change. The signatures and return types stay the same, so callers are unaffected. Existing tests should still pass without edits. If coverage is thin, a round-trip test for both overloads should pin down that a known JSON string deserializes to the expected object.